The offline downloader is moving to a single status model for offline items (pending, syncing, waiting, queued and so on), and it no longer builds against the offline database layer. That layer cannot list the items still waiting to be downloaded, so old transfers cannot be resumed at startup. It also cannot reclaim space left by deleted rows, queue a stored folder again, record parent folders of queued items, or forget which background download an item belongs to. The database layer needs these operations so that offline sync can resume, requeue and clean up reliably.

This part of the offline database class holds a few status and folder-index helpers on the shared async SQLite connection. Its using list still names the old Sqlite namespace, access cache, XAML, vault and settings namespaces that nothing here uses. The class is turning partial, and status checks across it are moving from integer file-status codes and flags such as IsPending and IsOffline to comparisons against OfflineStatus. The downloader's restart path now asks the database for the items it has not finished, and this file is where those queries belong.

The main gap is a query for unfinished items. I am treating "unfinished" as Pending, Syncing, Waiting or Queued, and I am writing it as a LINQ Where on Table<NetFile>, so it compares against the enum the same way the neighbouring queries now do. Next to it go the smaller helpers: a VACUUM to reclaim space after mass deletes, and an UPDATE that sets a stored directory back to Pending, keyed on FullPath with IsDirectory = 1. That update calls ThrowIfCancellationRequested first, so a cancelled sync stops before it writes anything. The raw SQL has to cast OfflineStatus to int, because the mapper stores the enum as a number. I am keeping these as small targeted statements rather than loading a NetFile and calling Update on it, because the caller often only has a path.

Ensuring folder rows exist reuses the existing Exists check. For each missing path it inserts a new NetFile, with Path set to the parent from PathHelpers.GetParentPath, so that an item queued under a folder can later find that folder stored. Clearing the download association uses a single statement, "? IS NULL OR FullPath = ?", with the argument bound twice. A null path therefore clears DownloadGuid on every row, which is what a full reset needs. Most of these helpers skip the work when the connection is null, but the unfinished-items query and the folder-row helper do not, so any caller has to run after initialisation.

I also need to drop the unused usings and add System.Collections.Generic for List and IEnumerable. Tests should check that the unfinished-items query returns exactly the four statuses and excludes None and Offline. They should check that resetting with null clears every DownloadGuid while a specific path clears only its own row. The requeue should affect only directory rows and should throw before writing when the token is already cancelled. Calling the folder-row helper twice should not create duplicate rows.